Many C# scripts carry `using` directives that nothing in them uses. Examples are the ColorPallet, Nums configuration, Requirements and Sushi configuration imports, and the SushiFastHideAnimation and SushiSpawnAnimation aliases in the Sushi contextual-actions file. They add noise and tie files to namespaces they don't need. The cleanup should remove them while every script keeps compiling and behaving the same.

The contextual-actions file imports the ColorPallet constants, the Nums configurations, the ContextualActions.Requirements namespace and the Sushi configurations. It also aliases SushiFastHideAnimation and SushiSpawnAnimation. As far as I can tell the body uses none of them, probably because the references were refactored away and the imports stayed behind. Removing a directive that really is unused changes nothing at runtime. The risk is an extension method or a type that resolves only through one of these namespaces. Before deleting each import I need to confirm the file still compiles. For the two aliases I'll search the file for those short names.

The same sweep covers many other files: the Sushi displayers, the array value hiders, the AlgoCode nodes and the Pipes. In a few places a short name like `Nums` becomes ambiguous. There I'd add a scoped alias to `TalreLin.School.Core.Tools.Nums.Scripts.Nums` rather than spell out full type names. A clean build of the whole project is the real check, because a stripped import that was still needed would break only the compile.